The ground-point and obstacle types for bore profiles, like route points, laying spans, trench segments and the bore-shape and obstacle-reference helpers, are reached through the catch-all CoreLabels container. That name says nothing about cable-line data. These types should be referenced under a cable-line namespace instead, so the code says what they are.

In ProfileData, Ground and Obstacles are lists of CoreLabels.GroundPoint and CoreLabels.ProfileObstacle. The same container holds RoutePoint, LayingSpan, TkSection, TrenchSegment, BoreProfile, BoreShapes and ObstacleRefs, which are used across KlProfile, LineLayout, CableLayout and the route-point converter in Commands. The plan is to place these types under Ixdavel.Core.Kl and write the fully qualified name at each use. A using alias or a using directive would also work, but some files already reference Ixdavel.Core.CoreLabels fully qualified. Full names are consistent across those files and avoid ambiguity if CoreLabels keeps other members.

Only the qualifier on the type names changes, so the property signatures, the list initializers and every construction site have to be updated together. That includes the KlProfile load and save paths, the GroundAt call in KlProfileNumbers, and MatchRoutePoints. A test should round-trip a profile with ground points and obstacles through save and load and check that the stored keys and field order are unchanged.